Lab specialists come out with ages that do not follow their employee level. Each one should be 30, plus five years per level, plus a small random spread. As things stand the level bonus is taken before the specialist's real level is drawn, so older, senior-looking staff are not actually the higher-level ones.

In the specialist factory the age is set to 30 plus five times `m_state.m_level` from the `EmployeeComponent`, plus `UnityEngine.Random.Range(0,5)`. That happens before `AddDefaultCharacterComponents` runs and before `m_level` is drawn from `Random.Range(minLevel, maxLevel)`. The level read there is therefore a leftover or default value, not the specialist's real one. I will keep the base age and its random draw where they are. Once the level has been assigned, I will add five years per level to the age. This keeps the age's random draw ahead of the level's draw, which is the order the comment should record. Moving the whole age calculation below the level would also work, but it would change the order of the random calls. With the integer `Range(0,5)`, the age lands between 30+5·level and 34+5·level.

Because the age no longer depends on stale state, and the setup may touch the random stream differently, some seeded scenarios probably play out differently. The ward, outbreak, collapse and lab-sample tests need their seeds or arguments checked and probably updated. The lab test should assert that the specialist's age falls within that level-based range.